The player's character has to count as the player-controlled type without anyone setting it by hand. Today a fresh character defaults to the normal type, so the player code's mana, input and lifetime handling never runs. Characters also have no way to find how far away the nearest living unit of the opposing team is, or where it stands. Both gaps are needed for the player-driven game flow to work.

Right now `CharNav.charType` starts as `eCharType.Type_Normal`. `CharNavMy` gates `loadCharPrameter`, `checkManaUpdate`, `updateInput`, item pickup and the touch handlers on `Type_myPlayer`. I am settling on `Type_myChar` as the player type. So the default in `CharNav` moves to `Type_myChar`, and every check in `CharNavMy` switches to the same name so they agree. Subclasses for enemies or helpers probably set their own type, but any that relied on the `Type_Normal` default still needs a look, since it would now count as the player. The enum declaration also has to carry `Type_myChar`.

For the distance query, `CharNav` already has nearest-enemy helpers that return a `CharNav`. Here I want the distance plus an out position instead. I walk `mass.unitList` and skip units whose `CharNav` is on my own team or has `vital <= 0`. That also drops the character itself. I keep the smallest `Vector3.Distance`. If `mass` or the list is null, or nothing qualifies, the result is 10000 and `pos` stays at my own position, so callers must treat 10000 as "none found". A test should check that the closest live opposing unit wins over nearer teammates or dead units. It should also cover the empty and null-`mass` cases returning 10000 with the caller's own position.